The notice list's bug filter refers to a bug category member called BugObsolete, which does not match the category set the app now uses. The bug group should cover ordinary bug notices and fixed-bug notices, so that filtering by bugs shows both kinds.

In NoticeList the filter groups are static HashSet<NoticeCategory> fields. UpdateGroup holds Update, MaintenanceGroup holds Maintenance, and BugGroup holds BugObsolete and BugFixed. The NoticeCategory enum now lives in Lanletro.Shared.Models and has the members Info, Important, Maintenance, Update, Bug and BugFixed. It has no BugObsolete, so the BugGroup initializer no longer lines up with the enum. The intent is clearly "all bug-related notices", and Bug is the member that carries that meaning now.

The fix is to put NoticeCategory.Bug in place of BugObsolete and leave BugFixed as it is. I could have added a separate group for fixed bugs, but that would change how the filter behaves, and this change is only about realigning names. I still need to check other places that may refer to BugObsolete, such as labels, icon mappings or API parsing. A test should pin down that selecting the bug filter returns notices in both the Bug and BugFixed categories and excludes Info and Important.